The validator "type" simulation and the serialized-field setter exist twice: once in the test base class and once in the scene/console harness, and their outputs differ ("123|3" vs text="123" caret=3). Tests and the console tool should share one implementation and one output format, so they cannot drift apart.

Right now SceneTest carries its own Type helper, which feeds each character through TMP_InputValidator.Validate and returns "text|caret". It also has a single-field Set that reflects on instance non-public fields. Meanwhile the console loop's "type" command repeats the same loop inline and prints text="…" caret=…, and ArenaScene has a private multi-field Set. Having two copies means tests may check a format that the console never prints. I'll move Type into ArenaScene next to Set, make both public, have the console call ArenaScene.Type, and drop both helpers from SceneTest along with its now-unused TMPro import. I'll use the console's format rather than the pipe form, since that's what users see.

JobTests and RuleTests then need to call ArenaScene.Set with tuple pairs and ArenaScene.Type. The expected strings must be rewritten to the new format, including the empty-text case text="" caret=0. The digit and phone cases, "(123) " with caret 6 and the ten-digit cutoff at caret 14, should still hold. ArenaScene.Set's reflection flags still need a look to confirm they reach the same private fields, such as enemyArray and kills, that the old helper set.